The plot-drawing routine in VelvoBex creates a new brush for every flash dot, plus a black pen, a brush and a yellow pen on every repaint, and never releases them. GDI handles pile up over a long session. The routine should release these drawing objects once it has finished using them.

Each time it paints, the routine builds a SolidBrush for every flashing dot. The alpha of that brush comes from Calculate_Dot_Shading(tFlash.flashTime), and the brush fills an 8 px ellipse. The routine also uses blackPen, brushE and yellowP for the outlines and the yellow arc. None of these are ever disposed, so GDI objects wait on the finalizer. Repaints probably happen often, so the handle count can climb until the process reaches its GDI limit or slows down. I release flashBrush right after its FillEllipse inside the loop. I release the three shared objects after the last drawing code that uses them, at the end of the outer block.

Using blocks would be tidier, but the pens and brush are declared further up and are used across several branches. Explicit Dispose calls keep the structure as it is. One thing to watch: if a draw call throws, the objects still leak. The other drawing files likely need the same cleanup. A test should repaint many times and check that the GDI object count stays flat.